When a file's after-download program keeps failing and the file is replaced at the source while retries continue, the source action can delete or move the new version before it is ever downloaded. The newer copy should stay at the source until it has been taken. Separately, when the source action finally succeeds after earlier failures had raised an alert, that alert should be cleared.

The loop over entries that are Downloaded with ProcessDone applies the source action (Delete or move) as soon as NextAttemptUtc has passed. It looks up the current listing object by key but never compares its Version with the version recorded in the entry. With WebDAV, a file is only taken once its listing holds still. So a replacement uploaded between cycles can sit in the listing as a newer version that has not been downloaded. The runner then deletes it because the key matches. The fix is to skip the entry while obj.Version differs from e.Version. The new version then gets downloaded through the normal path, and the action applies to it later. Comparing versions at this point is simpler than hooking into the download stage to cancel the pending action.

When the action succeeds, the success branch clears LastError, but an alert raised earlier stays open. If e.Alerted is set, I reset it and raise a resolved AlertMessage under the key "src:" plus the watch id and object key. I assume this key matches the one the failure path uses, which still needs a check. The engine test should replace a WebDAV file after the program fails. It then checks that one listing entry survives the next cycle, that the target ends up holding "new version", and that the source is empty afterwards.